A calendar page-switching test clones the throttle window's back buffer under its lock with its own inline lambda. The same helper already lives with the launcher test harness. The test should use one shared way to take a window snapshot, so the locking logic is not copied.

Right now the test defines a local Func<Bitmap> named window. It calls tw.getBackBuffer(false), locks the bitmap and returns a clone. The test uses it twice: once for the "before" picture and once after tw.selPage("main"), where it compares the area below the calendar with ThemeJobsTests.Differs. The harness's instance Shot() does exactly the same work, but only through its Tw property, so this test could not reuse it for an arbitrary ThrottleWindow.

I'll split Shot into a static LauncherRun.Shot(ThrottleWindow) and keep the instance Shot() as a thin wrapper that passes Tw, so existing callers don't change. The test then calls LauncherRun.Shot(tw) in both places. The lock and the clone stay together, so a paint can't tear the copy, and the "below" rectangle still comes from the first snapshot's size. The assertion's meaning does not change: after going back to the first page, no leftover calendar image should appear where the third page drew it.